The roulette popup's spin code is hard to follow because two of its fields have misleading names. The spin speed is named in all caps like a fixed constant, yet it is changed every frame as the wheel slows down and is set to zero when it stops. The wheel's stored angle is called `delta`, which suggests a change per frame rather than the orientation saved when the spin ends and then used to snap to a slot. I want these fields named to say what they hold and to match the class's naming style. The roulette must behave exactly as it does now.

The roulette update runs in two phases. While the wheel spins, `ROTATE_VELOCITY` starts at 4 and, once `m_fRouletteTime` passes 0.995 plus the per-slot ready time, it is recomputed each frame as 4 minus four times the overrun. The wheel turns by that velocity times `Time.deltaTime` times 360 degrees around `m_IconRotateAxis`. When the velocity reaches zero or less, the current `localEulerAngles` are copied into `delta`, the timer and velocity are cleared, `m_bComplete` is set, and `m_nUpdateRotate` goes to 0. After that, the settle phase compares `delta.z` with `fRoutSpotZ[m_nIndex]`. If the gap is more than 36 degrees it creeps at one turn per second until it is within 8. Otherwise it snaps straight away by writing the slot angle into `delta.z` and assigning `delta` back to the transform.

Nothing here is broken at runtime. The trouble is readability. `ROTATE_VELOCITY` looks like a constant, but it is an ordinary mutable instance field that is written in three places. A reader who trusts the name would miss that the spin slows down. `delta` is worse. It never holds a difference. It holds a full Euler angle vector: captured once when the spin stops, then reused as a scratch orientation whose z is overwritten before it is pushed back to the transform. The other fields in the class use an `m_` prefix with a type hint (`m_fRouletteTime`, `m_nUpdateRotate`, `m_bComplete`), so these two also break the local convention.

I'll rename the velocity to `m_fRotateVelocity` and the angle vector to `m_RouletteAngles`. I considered the alternative the code itself hints at: a true constant for the starting speed of 4 plus a separate mutable current speed. The literal 4 already appears three times, once in the initializer and twice in the slow-down formula, so pulling it out would be reasonable. But that changes structure, not just names, and I want this pass to be a pure rename with nothing to review beyond spelling. The same goes for the angle comparison. Adding 360 to both sides cancels out, as the existing comment says, so any cleanup of that expression is separate work. I'll leave the logic, the numbers and the comments exactly as they are.

The risk in a rename is a missed use. Both fields are private, so references should stay within this class. I still need to check every read and write: the velocity in the slow-down assignment, the `<= 0` check, the reset to 0 and the `Rotate` call; the vector in the capture when the spin stops, both threshold comparisons, and the snap and creep assignments to `.z` and to `localEulerAngles`. Initial values stay the same: 4f for the velocity and `Vector3.zero` for the angles. If the class turns out to be partial, or something reaches these fields by name through reflection or serialization, that would need a look. A private field of a `PopupBase` subclass is probably not serialized by name anywhere that matters, but I'll search the project for the old identifiers before finishing.

No other files should need to change. Since both names are private, callers such as `m_StageScene` or whatever opens the popup never see them.

The right check is that nothing observable changes. The project should compile with no remaining references to `ROTATE_VELOCITY` or `delta`. A spin should still slow down over the same time, stop, and settle onto the same slot angle for a given `m_nIndex`. That covers both the immediate snap when the wheel lands within 36 degrees and the creep path when it lands further away. If an automated test exists or gets added, it should pin the final `localEulerAngles.z` to `fRoutSpotZ[m_nIndex]` after the settle phase, and check that the completion flag is set once the velocity reaches zero.